Enum members across the codebase, such as TiposMensagem, TiposEntidadeItemVenda and TiposMovimentoCaixa, use ALL-CAPS names like PERGUNTA. That clashes with normal C# PascalCase. They should be renamed to PascalCase, for example Pergunta and Advertencia, and every call site should follow so the code stays consistent and builds.

In this file, the prompt about whether any fuelling has happened on the nozzle since the meter discontinuity passes TiposMensagem.PERGUNTA to ApresentarMensagemSimNao. If the user answers no, the code sets perguntarSeRecalculaComandosAtualizacaoUltimoEncerranteBico. The enum is being renamed to PascalCase members, and its other callers move to Pergunta, Advertencia and Informacao. Once the old member is gone, this reference no longer compiles, so it has to become TiposMensagem.Pergunta.

This is a rename and nothing more. The message text, the negated condition and the flag assignment stay exactly as they are. I don't add an alias or a shim for the old name. Keeping PERGUNTA around would leave both spellings in use and defeat the point of the cleanup. Any remaining uppercase references elsewhere probably show up as build errors, so a full compile is the check. Behaviour should not change: answering no still sets the flag.